Choosing the base's "ending demo" destination on the bike map in ClayBarDesert jumps straight back to the main menu. The demo's actual ending never plays: no full-screen Ending cinematic, no THE_END achievement, and no demo-end screen. The hall's end already does all three. The base destination should give the player the same ending. It should play the cinematic, unlock THE_END and show the demo end, and from that screen the player should be able to go back to the main menu.

Right now EndingDemo builds its own "animation_ending_demo" cause and effect under Triggers, with a single EffectChangeScene to "MainMenu", and leaves it inactive until the map turns it on. So choosing the destination is just a scene change. The real ending lives inside Cinematics.Hall. There the HallEnd zone gets an EffectSelectCinematicToPlay for the 24-frame "Ending" animation with causeEffect "DemoEnd", plus a switch to the director's CinematicState. "DemoEnd" then sends the END achievement and activates the DemoEndUI.

I don't want to copy that setup into EndingDemo. I'll pull the ending wiring out of Hall into a Cinematics.Ending method that takes any CauseAndEffect. Hall keeps building its HallEnd zone with autoDisableAfterEffect and then calls Ending on it. EndingDemo gets its "animation_ending_demo" cause from Scenes.RastRoom.CauseEffect, names it "EndingDemo" and passes it to Ending. I need to check that the map can still find and turn on that object by its id the way it did before. I also want to confirm that calling Ending from either scene doesn't end up with two "DemoEnd" objects where both run.

The test needs StartAt to return the log from Run. It starts at main step 190 and picks the destination. Right after that it should check that the map UI is hidden, the playing state is CINEMATIC, and DemoEndUI doesn't exist yet. After 2.5 seconds it should check that DemoEndUI exists and that the log contains "Unblocking achievement THE_END". Then it taps Down and Return on the demo end and checks that MainMenu loads within 2 seconds.